Three things go wrong on the scoreboard and in saved bouts. When judges confirm a point, the scoreboard row shows only some of the confirming judges; it should show every one of them. If the operator edits the score during the rest between rounds, the round just played is not decided again, so the wrong athlete can keep that round. A bout saved while it waits for the operator to confirm a result comes back merely paused, and the proposed result is lost. Rows should show all confirming judges, rest-time edits should re-decide the round without restarting the rest, and resumed bouts should wait on the same proposal.

In the judge-vote path, each new vote is added to the list for that athlete and technique unless that judge already has a vote there. Once the count reaches the normalized `JudgesCountToConfirm`, the code builds the judges string, clears `votos`, calls `Pontuar`, and only then calls `PublicarVotos`. The scoreboard syncs votes before points, so it never sees the complete set of confirming judges: it gets the point together with an already empty list. The row keeps whichever judges it had seen earlier, which is why the placar test expects "1" where "1,2" is correct. My fix is to score first and publish while the list still holds the confirming judges, then clear it. The empty list then has to reach the screen somehow. Today `PodarVotos` publishes only when pruning actually removed something. That would leave the stale judges displayed, so it should publish on every tick. It costs one extra notification per tick, and the next tick is exactly what the comment promises will show the emptied list.

For rest-time edits, the edit-applying action (probably `AplicarEdicaoDoPlacar`) notifies `CurrentRound`, refreshes gam-jeom and calls `VerificarFim`, but nothing re-decides the round that has just ended. I'll add a virtual no-op hook in the base class and call it when `Luta.IsRestTime`. `RoundsMatchService` overrides it with `FimDoRound`. The catch is that `FimDoRound` currently calls `Descansar` whenever the current round is below the configured count, and that would restart the rest. I'll reorder its branches. A majority of rounds won still proposes `RoundsVencidos`. Reaching the last round proposes the current result. Otherwise it rests only if not already resting. A new winner therefore stays in the same rest, and the existing countdown still leads to round 2. Whether `FimDoRound` correctly undoes the previous round-win entry still needs a look elsewhere. The test expects blue's win to become red's.

For resuming, `RetratoDaLuta` needs to carry the pending `PropostaDeResultado`. `Retrato()` passes `_proposta` into `De`, and `ConcluirRetomada` gets a case for `AguardandoConfirmacao` when a proposal exists: it calls `Propor` with it, so the bout waits again and listeners see the same proposal. If there is no stored proposal, the status falls through to paused as before.

Tests should pin the following down. A confirmed point's row lists all confirming judges, with one and with two required, and the vote list ends up empty. A rest-time edit flips the round winner while the bout stays in rest and then reaches round 2 ready. A bout saved after two gam-jeoms resumes awaiting confirmation with an identical proposal raised again.